Several hierarchy operations on monitoring cameras and assets misbehave. When cameras are loaded under an asset, every camera ends up attached to the device from the first row, even when rows point to different devices. Two delete operations hide database failures, so callers cannot tell a failed delete from a successful one. Moving a camera onto an asset writes the wrong parent ID, updates rows by the wrong key column, and leaves the camera's cached parent asset stale. All of these should give correct, visible results.

In the loading loop, `parentDevice` is looked up with `MonitoringDevice.FindFromTableId(deviceID, parent.DatabaseID)` only while it is still null. So when the parent is an asset, the first row's device is reused for every later row. The asset side of the same loop already refreshes per row when the parent is a device. I'll make it symmetric: the device is looked up again on each row whenever `parent.Type` is `enItemType.Asset`. When the parent is a device, the single lookup stays correct, because every row shares that device.

Both delete paths catch `SQLiteException`, call `ex.ToString()` and discard the result. A failed delete then looks the same as a success. I'll rethrow with a bare `throw` so the stack is kept. Callers of these delete methods probably assume they never throw, so they still need a look to see whether they should handle the exception or let it propagate.

In the move method, `FindParentID(conn, destination)` is used even when the destination is itself an `Asset`. When it is, its own `TableId` is the parent ID to store. The UPDATE filters `MonitoringCameras` on `AssetId`, but the row belongs to the camera, so it has to filter on `CameraId`. After the move, `_parent` is updated but `_parentAsset` is not, so I'll set it when the destination is an asset. Tests should cover several things. Loading an asset whose cameras reference different devices should attach each camera to its own device. A move onto an asset should persist the right ParentAssetID and change only that camera's row. A forced SQLite error during delete should reach the caller.